The Lines shape class has no way to set its pen, filling brush, point set and fill flag at construction. Callers have to build it and then assign each property separately. It should be creatable fully configured in one step, like the other shapes, with position optional.

Lines keeps its state in private fields: _Pen, _Brush, _Pnts and _Fill. As far as I can see, the FillingBrush property is the only way a caller sets these, one at a time. There is no constructor that takes them, so a fresh Lines starts with nothing assigned. The base class constructor accepts Width, Height, X and Y, so I will add a constructor that chains MyBase.New(Width, Height, X, Y) and then stores the pen, brush, points array and fill flag. X and Y stay optional and default to 0. I store the Points array by reference rather than copying it, which matches how the field is probably used elsewhere.

I still need to check whether other shape classes use the same parameter order, so this one stays consistent with them. I also need to check whether the base class needs anything else initialized. A test should build a Lines with given values and confirm that FillingBrush returns the brush passed in. It should also confirm that position falls back to 0,0 when X and Y are left out.